The quote email test only checks the subject, the PDF attachment and the follow-up note. It never looks at the message body. A broken signature template, or a wrong contact or employee name, would still pass. The test should confirm the body is actually filled in.

Today the test checks the email only through the parts it can find directly in the raw .eml text: the subject line, the attachment filename and the PDF's base64. The HTML body is base64-encoded too, so a plain Contains on the raw text cannot see it. I plan to split the message after the first "base64" header block and cut at the next boundary dash. Decoding that piece as UTF-8 gives the body. The body should then hold "Dear Anna Buyer</font>", the standard thank-you line, and ">Eric Seller</font>". That shows the template named by the schema's "Email Signature" row replaced both the message and the employee placeholders.

The catch is that QuoteJobTests points "Email Signature" at a temp file with a bare template. If the tests run in that order, this check would read the wrong template. So that test should read the shipped value first and put it back afterward. It probably belongs in a Finally so a failure doesn't leave it changed, but that still needs a look.